On a new day, the slot machine's remaining-token display should show the new day's token ("1") the first time the machine is opened. Without this, players may think they have no spin, even though the day's slot works. The daily-rewards test should confirm it.

When a form is missing from the scene, GameFlow's OpenForm builds it as a dynamic form and opens it on the next frame, after its Start. That form is still active when ShowForm runs, so its OnEnable has already fired before OpenForm has set anything. A component like the RemainingTokens counter then probably reads stale or default state on the machine's first opening. A scene-placed form starts out inactive, so its OnEnable runs after setup. I will make the dynamic form match that by deactivating it just before ShowForm, rather than special-casing the token counter to refresh itself.

In the test, the next-day run needs a screen capture of RemainingTokens right after the first two OpenDailyRewards steps. That is probably the point where the slots form first opens. I will assert that it reads as a button that is off, with TokenCount "1". The existing checks on the slots and the gold stay the same.